The COM interop interfaces in the grsvr6Lib namespace mark their hidden members, such as _ObjSave, _ObjLoad, _RealViewBackColor and _ControlHandle, with bare numeric literals like ((short)(64)) or 0x40 on TypeLibFunc. Interface-level TypeLibType values carry needless short casts. The same meaning is written differently from one file to the next, and a reader cannot tell that 64 means "hidden" without looking it up. These declarations should say plainly that the members are hidden, and be written the same way in every interface, with no change to how COM sees them.

Right now each interface, including IGRBarcode, IGRPictureBox and IGRSummaryBox, marks its internal members with a raw integer flag passed to TypeLibFuncAttribute. The spelling changes from file to file: ((short)(64)), (short) 0x40, plain 64 and 0x40 all appear. The interface-level TypeLibTypeAttribute gets the same treatment, either ((short)(4288)) or (short) 0x10c0. All of these compile to the same metadata. The trouble is readability and consistency. Nothing in the source tells you that 64 is the hidden function flag, so a maintainer cannot check whether a member is meant to be hidden without a reference table.

For TypeLibFunc I'll use the framework's named enum value, TypeLibFuncFlags.FHidden. Its value is 0x40, so the emitted attribute means the same thing while the source now states the intent. That covers _ObjSave, _ObjLoad, the _RealViewBackColor and _ControlHandle getters, and in IGRSummaryBox also the hidden getter at DispId 160 and _FetchExportData. For TypeLibType I'll only drop the short cast and keep the literal, 4288 or 0x10c0. That value combines several TypeLibTypeFlags bits, and spelling it as an OR of enum members would be long and easy to get wrong in review, whereas removing the cast is a safe cleanup. I have to be careful that dropping the cast still picks a valid overload. The attribute has both a short and an enum constructor. A non-zero int literal does not convert implicitly to an enum, so the int binds to the short overload as a constant conversion, since 4288 fits in a short.

The same pattern repeats in many sibling interface files, so I'll apply it to every one of them to avoid ending up with two styles. Attribute ordering and other attributes such as DispId, MethodImpl and ComAliasName stay as they are. Some files write short forms without the System.Runtime.InteropServices prefix. Those already import that namespace, so the bare TypeLibFuncFlags name resolves there. This file uses fully qualified names throughout, so I'll qualify the enum there too.

The main thing to verify is that the resulting metadata is unchanged. A reflection-based test could walk every interface in grsvr6Lib and assert that each TypeLibFuncAttribute.Value on these members equals TypeLibFuncFlags.FHidden. It could also assert that TypeLibTypeAttribute.Value keeps its old numeric value. A clean build of the whole project also confirms there are no overload ambiguities.